The ultimate strength code (017), specifically the buckling curve step (.12) and the plate walk (.18), needs to read a stiffened plate element, but it expects different property names from the ones the element uses today. For example, it expects Y1/Z1/Y2/Z2, PlateThickness, YieldStrength, StressStrain, TEta, Label and ReHc. It also needs somewhere to keep the plate's span for the buckling curve. The element should answer to those names from the same data it already holds, and its saved JSON should stay as it is.

Today the stiffened plate element holds its geometry in StartY, StartZ, EndY and EndZ. Its thickness is in AverageThickness, its yield stresses in YieldStress and RehA, and its spacing in PlateSpacing. The buckling curve data is in BucklingStressStrain, the identity in StiffId (already exposed through ElementId), and the plate points in ElementInfo, set by Characteristics. The ultimate strength steps read these under other names, so they cannot consume the element directly. The sibling stiffener, EPP and hard corner entities are getting the same kind of name layer for 017.

I'll add pass-through properties instead of renaming anything. A rename would break existing callers and change the serialized form. Each alias is marked Newtonsoft.Json.JsonIgnore so the JSON is unchanged. Y1–Z2 return the underlying NDataAttribute objects themselves, so edits through them reach the element. PlateThickness and YieldStrength are read-only views. The writable double? aliases (AvgThicknessValue, RehAValue, ReHc) turn a null write into 0.0, because the underlying values take a plain double. TEta and StressStrain pass writes straight through. Several names share one source: PlateThickness and AvgThicknessValue, YieldStrength and ReHc, and BetaEWEff and AssociatedLoadCaseId (both ElementInfo). What some of those names mean is unclear to me. I map them to what the readers probably want, and that mapping still needs checking against the 017 code.

BetaEff is the one new stored value: the plate's span in mm, used by the buckling curve. It is not JsonIgnore'd, so it will appear in saved output. That needs a look wherever the element is deserialized or compared. Tests should check that each alias reads the same value as its source, that setters write through, and that null writes give 0.0. They should also check that the serialized JSON gains only BetaEff.